When a document is saved, the writer leaves out a custom modification's name and colour if they still hold the defaults "Custom Mass" and "ffa500". Those defaults are typed in as literals at each N-terminal, C-terminal and internal custom modification site. They should come from the single place that defines custom-modification defaults. Otherwise, if the defaults ever change, the save path drifts silently and starts writing default values into files, or leaves out real ones. The saved output should stay exactly as it is today.

The save code builds a customTerminalModification for the N- and C-terminal cases and a pcsDataSetExperimentHypothesisCustomModification for internal ones. Each sets name to null when proSightModification.Name equals "Custom Mass". Each sets color to null when ModificationType?.Color equals "ffa500". Otherwise they copy the values over. The same two literals appear three times. They have to match whatever the custom-modification type itself uses as its defaults, and nothing ties them together.

My plan is to replace the literals with ProSightLiteCustomModification.DefaultName and DefaultColor, so the writer and the modification share one definition. I could add a private constant in this file instead, but that still leaves two copies to keep in sync. I still need to look at ProSightLiteCustomModification to confirm those members exist, or to add them. Its constructor or defaults probably use the same literals and should switch to the new members too. The same approach fits elsewhere: the view model reads Application.Current.Properties["StartupFilename"] in two places, and I'll point both at App.StartupFilenamePropertyName.

The conditions stay exactly the same. The existing null-conditional still matters: when ModificationType is null, the comparison is true and .Color is then dereferenced. I'm not changing that here. A test should save a terminal modification and an internal one that keep the defaults and check that name and color are left out. It should save ones with a custom name and colour and check that those are written. It should also confirm that averageMassSpecified still follows a non-zero CustomAverageMass.